The start-up tests barely check anything. The single test starts the program in standby mode with a wait time, closes the window and only checks that a settings file exists. Start-up behaviour is untested: running as a single instance with raised priority, the command-line options (including an unknown one), the mode-choice dialog shown when no mode is given, and settings carrying over from one run to the next. The tests should cover each of these as it happens in a real run, including exit codes and what the user sees, so that start-up regressions get caught.

Today the start-up test class holds one scenario, CloseMain. It prints the main form's title, closes the form, and the test asserts only that the title line appeared and that c.Ini is non-null. That shows the program can start with -s -w 5. It does not show that the wait value was applied, that the mutex is held, that the priority was raised, or what the file actually contains. I want four tests, one per start-up job: single instance and priority, command-line options, the mode dialog, and the settings file.

The hard part is anything that appears before the main form. The ufMode dialog and the message box for a bad argument both block Main, so a scenario that waits for the main form never runs. I could add a test switch to the program itself, but I would rather drive the real dialogs. I'll add a module initializer in the test assembly that starts a background thread when WR_DIALOG is set. The thread polls until WellaRex.oUfWellaRex is visible. Each time, it looks for any other visible open form, prints that form's type and the text of all its labels, and then clicks the first button whose text contains WR_DIALOG, or closes the form if no button matches. Labels can be nested inside panels, so the control walk has to recurse. Enumerating Application.OpenForms from a foreign thread can throw while forms come and go, so I'll catch that and poll again. The target framework probably lacks ModuleInitializerAttribute, so I'll declare it locally.

For the main form I'll write a Probe scenario. It first checks the Global\WellaRex mutex from the scenario thread, which is probably not the UI thread, so a held mutex shows up as WaitOne(0) failing. It also reports the process priority class and the parent process name, which it reads from /proc/self/stat. On the UI thread it prints the first cell of each row on the 終了待 tab, plus iMode, the title, nudWaitTime, iWaitTime[0], nudUpdateView and tbCommand. It then leaves through the 終了する item of ctMenu. Using the real exit path lets me assert exit code 0.

The expectations are as follows. With -wait -s, the mutex is taken and the priority is High, and the file contains the [Genaral] section as the program spells it. With -z -priority -s, the mutex stays free and the priority stays Normal; those two options probably turn the two behaviours off. The option -w 5 must show up both in the control and in the standby wait slot. The option -bogus must show MsgBoxA with 起動時の引数 -bogus は登録されていません。, never reach the main form, and exit with 1.

With no arguments, ufMode appears. Pressing 再起動 gives mode 3, and the parent process should be listed among the rows. Pressing a button containing "-", or closing the dialog if none contains it, ends the program with no main form and exit code 0.

For the settings file, a Change scenario sets the refresh interval to 3 and the command to "echo wr", then closes the form. The file must then contain the [Standby] section with Command=echo wr on the next line, separated by a CRLF. A second run on the same Child with -l must give mode 2 ログオフ, read back STANDBYWAIT 5 and INTERVAL 3 from the general section, and COMMAND echo wr, because logoff shares the Standby section. This pins down the round trip and the sharing between modes, not just the existence of the file.